The editor's view models and helpers are being regrouped by feature instead of living in one ViewModels namespace. The helmet control must keep compiling and working. The clicked-colour event arguments it shares with the car control should be defined once, not separately in each control's file.

The helmet control's code-behind imports ArgEditor.ViewModels and declares its own ClickedPolygonEventArgs, a RoutedEventArgs that carries the clicked ColorPropertyWrapper with a settable Property. The car control's file declares a class with the same name in the same ArgEditor.UserControls namespace, with a read-only Property. Two copies of one type in one namespace can't both stand. Keeping either copy in a control's file would leave the other control depending on an unrelated file. So I'm dropping it from both files and relying on one shared definition, probably the read-only version, placed with the other feature code.

Now that ViewModels is split up, this file needs ArgEditor.Features.CarSet for the colour wrapper, HelmetColors for the helmet view model and UndoRedo for whatever shared types that namespace now holds. I still need to check which namespace ends up holding the event args. If the shared class makes Property read-only, any code that assigns it after construction has to change. A build, plus clicking a helmet polygon to see that the routed event still carries the right property, should show whether the move is correct.